The download-center package code sets the failure code as a bare literal, 10063, in three places: when saving a package throws, when the package query fails, and when the procedure returns a non-positive package id. The same number is hard-coded in the sibling category, subcategory and repository code as well. The code should refer to the meaning of the code, not the number, so readers can tell what it stands for and so it stays consistent with the project's shared error-code definitions. The values returned to callers must not change.

Right now the package code writes 10063 straight into errorDetail.errorCode in three places. The first is the catch in SavePackage, where the exception text also goes into errorMessage and is logged through log.logException. The second is the query-failure path, where allowLogging is set to false because the database layer is expected to do the logging. The third is the check that treats a packageId of zero or less as a failure even when ReturnCode read 0. Nothing near those lines says what 10063 means. The same literal shows up in the category, subcategory and repository classes. The repository class also compares against it to decide whether to overwrite the error with 1002 "Repository not found", so these places must use the same value.

The project already keeps named codes in ErrorCodeConstants.GEN_OPERATION_CODE. GEN_ERROR_DORNENIA_FAILED is the member for a failed DorneNia operation. I'm using that with an (int) cast at each spot, because errorCode is an int. I could add a file-local const, but that would give one code a second name and let it drift from the shared enum. I'm doing the same in the sibling classes so the repository comparison still lines up, and the small EDMRestoreOffsetSyncOption and UsersCapability literal swaps elsewhere follow the same idea.

The cast only keeps behaviour if the enum member really equals 10063. I still need to check that in ErrorCodeConstants before relying on it, because callers may match on that number. Nothing else changes: the ReturnCode and ReturnMessage parsing, the ordering where the packageId check runs after ReturnCode is read, and the allowLogging handling stay as they are. A test should assert that a thrown save, a failed query, and a returned packageId of 0 each yield errorCode 10063. It should also check that the repository lookup still reports 1002 only when the query did not fail.